The gamble flip in the five-dragon game and the card-back light still call the old sound and animation entry points: PlayAudio, PlayLoopAudio and GetAudioByKey for sound, and TurnItOnLoop for the light. The SoundManager, LocManager and frame-animation APIs are moving to a single unified interface. These call sites need to move with them so the game keeps building, and the turn sound and looping card light keep working.

Right now the flip handler first plays the FIVEDRAGON_GAMBLE_TURN clip once through PlayAudio. It then starts the same clip looping through PlayLoopAudio. Both calls resolve the clip name through LocManager's GetAudioByKey. `_TurnOnCardBackLigth` starts the light animation with TurnItOnLoop(true) and activates its GameObject if it is inactive. The related files are switching to PlayEffect(GetSoundName(...)) for sound and a Play(bool) method for frame animations, so these calls have to follow. I keep the behaviour one-for-one. The one-shot becomes PlayEffect with no loop flag. The looping call becomes PlayEffect with true as the second argument, which I take to mean loop; that mapping needs checking against SoundManager. TurnItOnLoop(true) becomes Play(true).

I keep the double play (one-shot plus loop) as it is rather than merging it, so nothing audible changes in this step. I still need to check whether the loop is stopped elsewhere in the file through an API that has also been renamed. A test should pin down three things: the gamble turn still sounds once and then loops, the loop stops when the flip ends, and the card-back light still loops.